Detecting Visual Studio installations fails on machines where the setup configuration COM class isn't registered, and on runtimes where COM is unavailable entirely, such as Mono, where ole32 cannot be found. The installer should still locate VS instances in those cases, or at least fail with a clear message saying the setup configuration could not be found.

Today the code probably creates the setup configuration by instantiating the COM class directly. That throws when the class isn't registered (REGDB_E_CLASSNOTREG). Under Mono it throws a DllNotFoundException, because the COM runtime library is missing. The native library Microsoft.VisualStudio.Setup.Configuration.Native.dll already exports GetSetupConfiguration, and the P/Invoke for it is declared here, so it is the natural fallback. I want a single helper that tries COM first and calls the native export only on those two failures. Catching every exception would hide unrelated errors. Other files are moving off raw Advapi32 calls because of Mono, so this fits the same effort.

If the native call returns a negative HRESULT, I wrap Marshal.GetExceptionForHR(hr) in an ApplicationException whose message says the class could not be found, so the root cause is kept. Every place that creates the configuration then needs to go through the helper; I still need to check those call sites. A test should show that an unregistered class falls through to the native path, and that a failing native HRESULT produces the ApplicationException with the inner exception attached.